The Pulse to Pulse Stability trace has a data attribute tag that points at the shared "all traces enabled" attribute. It should instead name the trace's own attribute. Every trace data attribute tag should be one that the host does not already register as an attribute, so trace data cannot collide with or shadow a real measurement attribute.

Right now the Pulse To Pulse Stability trace passes _measurementAllTracesEnabledTag as the tag to CreatePulseToPulseStabilityTraceAttributes. That field probably holds the tag of the real "all traces enabled" setting. So the trace's data attribute reuses a key that already exists among the host attributes. That likely confuses any code that looks up attributes by tag, and it makes the trace look like a measurement setting. The fix is to give this trace a dedicated tag, AttributeTag.Pulse_Trace_PulseToPulseStabilityTrace.ToString(). That value is probably already defined, and it follows the per-trace naming pattern. Using a trace-specific tag is better than inventing an ad hoc string, because it stays consistent with the enum that probably backs the other trace tags.

The state checkers, the fetch delegate, and the three result names (amplitude, phase, total stability) stay the same. In the test that already asserts 13 traces and the available names, I want to add a check. It should go over every trace's DataAttributes and confirm that no tag is a key in host.Attributes. That pins down this bug and catches any other trace that reuses a settings tag. I still need to confirm that the other traces in this file already satisfy it.